The gaming-session repository still uses the old state, termination-reason and sort names. The domain now uses a shared enum set with upper-case states, new termination reasons and lower-case sort keys, which the sibling repositories for rigs, PCs and hosters are also moving to. As things stand, this repository no longer lines up with the domain.

Sessions also need to be found by gaming rig, not only by gaming PC. That means finding the active session for a rig, locking it for update, and fetching a rig's most recent session regardless of state. Rig-level session handling depends on these lookups.

Today the repository filters on GamingSessionState.Terminated, Faulted and Over. It orders by GamingSessionSort.CreatedDesc, PaidMinutesDesc and CreditSpentDesc. Its incident list, IncidentTerminationReasons, is made of ClientFailure, PcStatusUpdateFailed, AccessDeniedFailure and GamingRecordNotFoundFailure, and it treats RequestedByGamer as the gamer-stopped case. The domain enums now use different member names. The rig, PC and hoster repositories are already switching to the Domain.Enums names such as GamingRigState.AVAILABLE and GamingPCListingState.APPROVED, so this file has to follow.

Most of the work is a one-to-one rename. Terminated becomes TERMINATED in every "not terminated" and "only terminated" filter. The sort cases become created, paidMinutes and creditSpent. The LastUpdate fallback in each switch stays as it is. RequestedByGamer becomes TERMINATED_BY_USER in the incident rule about paid, started, unpenalised sessions.

The incident reasons have no obvious one-to-one match. The new enum's crash-like reasons are the smart-plug ones, SMART_PLUG_AGENT_NOT_RESPONDING, SMART_PLUG_RIG_STUCK_IN_SESSION and SMART_PLUG_RIG_STUCK_STOPPING, plus RIG_RESTARTED. Those are what an SRE would want surfaced, so the array holds them. Faulted and Over are harder. The new session state set probably has no separate faulted or "over" member, so I am mapping both to TERMINATED. That is not a neutral rename. In the incident query, the condition "State == TERMINATED OR (Terminated != null AND ...)" now matches every terminated session, which makes the reason-based clause mostly redundant. The NextCheck list after the "Over" filter likewise now returns every terminated session, not a narrower post-session set. I need to confirm the enum really has no closer member before settling on this, and I should tell the callers of both methods about the change in behaviour.

The three new lookups copy the existing gaming-PC ones rather than generalising them, because the PC versions are still in use and the rig key is a different column. GetGamingSessionByGamingRigIdAsync mirrors GetGamingSessionByGamingPCIdAsync: it is untracked, excludes TERMINATED and takes the newest by Created. GetLastGamingSessionByGamingRigIdAsync drops the state filter so callers can inspect the last session even after it ended. For GetForUpdateByGamingRigIdAsync I use raw SQL through GetFromSqlAsync with FOR UPDATE NOWAIT. LINQ cannot express a row lock, and NOWAIT makes a concurrent caller fail fast instead of queueing behind a stuck transaction. The rig id goes in as a typed NpgsqlParameter rather than being interpolated.

The raw SQL hard-codes the table gaming_sessions, the column gaming_rig_id and the literal 'TERMINATED'. Those only work if the session state is stored as its member name and the column naming matches. I still need to check the enum-to-string conversion and the migration that adds the rig foreign key. The NpgsqlParameter and NpgsqlTypes references probably also need the Npgsql import in this file. The other repositories and any services or controllers that pass the old sort names or compare against old states have to move in the same pass.

Tests should cover four things. First, the active-session queries exclude TERMINATED sessions and the includeTerminated and includeActive flags still behave. Second, each sort key orders by its column, and an unknown value falls back to LastUpdate. Third, the incident filter includes a session terminated with each smart-plug or RIG_RESTARTED reason, and a paid, started, unpenalised TERMINATED_BY_USER session. Fourth, for the rig lookups: a rig with several sessions returns the newest non-terminated one, a rig whose sessions are all terminated returns null from the active lookup but still returns the newest from the "last" lookup, and a second concurrent lock attempt on the same rig fails immediately.